Several of our business-layer tests only exercise the shared helpers on their own: the converters, the AES helper, the checksum and the JSON reader. They can pass even when the screens and documents that rely on those helpers have broken. I want these tests to check what users actually depend on. A saved query step's connection should be stored encrypted, the same way every time, and readable again in the editor. A signed e-invoice from the portal should decode to its document details. A receipt header with empty columns should load into its model. GSTIN and message-text checks should run through the code that shows them.

Today the test class calls the helpers directly. It checks what BrironexConvert returns for null, DBNull and text, how Round and RoundQty format, that AESEncryption.Encrypt gives the same cipher twice, that EAN13Checksum and Base64Url decode correctly, and that BrironexJsonConvert.DeserializeObject keeps a local test model's defaults. None of this proves that a caller uses the helper the way the test assumes. A nested ChequeModel with a -1 default says nothing about the real web models. An encryption round trip says nothing about whether blQueryDesigner encrypts before it saves.

So I'll rewrite the tests to go through the callers. For the query designer, I'll build a blQueryDesigner, add a QueryStep_Mas row with a plain Connection, and call blSaveData. The difficulty is that saving needs a database. I'll pass a connection string that points at a port on localhost with nothing listening and a one-second timeout. The save then throws, but the encryption into EncConnection has already happened by then. I'll save twice and assert that the cipher differs from the plain text, stays the same on the second save, and decrypts back through AESEncryption.Decrypt the way blGetUniqueData reads it for the editor. Mocking the data layer would be the other route, but nothing in these classes seems to accept a fake, so the unreachable server is the lighter choice. I should confirm that blSaveData really encrypts before it opens the connection. If it doesn't, the assertion on EncConnection means nothing.

For the e-invoice, I'll build a signed token of three Base64Url parts. The payload carries a data string whose DocDtls holds Typ, No and Dt. I'll choose the invoice number so that its bytes give '+' and '/' in plain Base64, so the URL-safe '-' and '_' are actually exercised. Then I'll call blEInvoice.DecodeSignedInv with the same unreachable connection string. The EAN-13 test stays as it is, with a note that the callers look the barcode up on the server first. That is why it isn't routed through them.

For null columns, I'll copy what blReceipts.blGetData probably does. I'll serialize a one-row DataTable with DBNull in PKInvID and EntryDate, strip the array brackets, and deserialize into ReceiptPaymentModel. I expect 0 and DateTime.MinValue, and the two filled columns should come through unchanged. The loose BrironexConvert cases, such as truncation in ToInt64, midpoint rounding and date text, lose their direct tests. That is deliberate: I would rather not pin helper behaviour that no caller-level test backs.

Other test files move the same way. The GSTIN check-character case goes into the e-invoice line check, which should report "Invalid GSTIN/UIN of Recipient" followed by the number. The direct General.ValidateGSTIN test goes away. The two GetMessage tests become one. It loads a short message table, calls AddDefaultData, and asserts that the table's own "Empty" text wins, that built-in texts fill the gaps, and that unknown keys come back unchanged. It resets the global state in a finally block so other tests aren't affected. The payment validation test compares literal message texts instead of calling GetMessage, so it no longer depends on whatever table another test left loaded.

The tests should pin down three things: the same cipher on repeated saves, URL-safe decoding through the real decoder, and model defaults for the real web model. The namespaces those tests need go in with the usings.